Several comments in the command handler and on setKioskMode start with version-number prefixes such as "24.21.62 :", "24.21.48 :" and "24.21.60 :". These are history markers, not explanations, and they go stale and clutter the code. The comments should describe only what the code does, with no release tags, and behaviour must not change.

The command dispatch chain in this file matches strings like "enabledailylogs", "disabledailylogs", "managedpcon", "managedpcoff" and "patchcheck" and calls into windowsClubProject.Platform. The comments above those branches, and the summary on setKioskMode, begin with version stamps. The stamps say nothing about behaviour. Version control already records when each feature arrived, so they only go stale. I will strip the "NN.NN.NN :" prefix and keep the descriptive text, for example "daily log upload on and off", "the manager's control of the TeamViewer patch check" and the note that kiosk mode is saved but applied on Ubuntu only while Windows ignores it. I considered rewriting the comments more fully but decided against it, because the remaining wording is already accurate.

Only comments change. No string comparison, method call or setting assignment is touched, so the behaviour of every command is identical. No test is needed beyond the project still building. The same kind of prefix probably exists in other parts of this file, so I should search the file for other version-stamped comments to keep it consistent.